The TM configurator's 3D view falls out of step with the other drive views. It does not redraw the sensor beams when an ISO-SNR calculation for their beam types finishes, so users keep seeing stale beams until something else forces a redraw. It also still projects, unprojects and renders with its own copies of the camera matrices rather than the camera the shared drive view exposes. The view should refresh its beams as soon as an ISO-SNR result is ready. Line-end dragging, label placement and line drawing should use the same camera as the rest of the drive view.

Today MDXTMConfiguratorControl reads the camera through transformProjection and transformView in three places. Dragging a line end projects the end's translation, shifts the screen position by deltaX and deltaY divided by the settings' scaling, and unprojects it again with Z forced to 0. Label placement projects the origin through the scaled translation and skips anything with projected Z of 1 or more. RenderLines builds GetScaledWorld(false) * transformView * transformProjection. It also imports the BeamOnPlane namespace with a plain using directive, although what the code needs from it is probably static members of a BeamOnPlane type.

The need comes from the ISO-SNR work that is landing alongside this. The base drive view probably exposes the camera as Projection and View properties now, and the beam rendering has become something that can be reset from outside, as the target-draw form already does with ForceSensorBeamRenderingReset after rebuilding sensor positions. This control gives the ISO-SNR calculation no way to tell it that a result exists, so its beams are never rebuilt against the new data.

I want a small public entry point that takes the ISOSNRCalc and simply calls ForceSensorBeamRenderingReset. The argument goes unused for now, but its signature lets it be hooked straight onto the calculation's completion notification. I'd rather not add a separate redraw path that rebuilds the beam meshes in this control; the reset already invalidates whatever the base class caches, and doing it twice would risk the two getting out of step. For the matrices, I swap the reads to Projection and View and keep the multiplication order, the Z-forced-to-0 rule and the far-plane skip exactly as they are. Only the source of the camera changes. The BeamOnPlane import becomes using static. The control also needs its own Line and a cache mapping System.Drawing fonts to Direct3D fonts, probably because it can no longer rely on the base class for them. I still need to check that both get released on device loss and disposal, and that the font cache is filled lazily rather than per frame.

There are a few edge cases. The calculation probably finishes on a worker thread, so the reset has to be safe to call from there, or the caller has to marshal it onto the UI thread. That still needs a look. Dragging must produce the same on-screen motion as before, since the Project/Unproject pair has to use one consistent camera.

A test should pin down a few things. Dragging a line end by a fixed delta gives the same ground-plane point as before. Labels behind the camera stay hidden. Signalling a finished ISO-SNR calculation causes the sensor beams to be rebuilt once, without needing a resize or a change of view.